Callers of InitLocalizer must pass the document root, output root and device language every time, even though the method already handles missing values itself. Callers should be able to omit any of these arguments and get the built-in defaults, for example English as the device language.

InitLocalizer takes docRoot, outputRoot and devLanguage as required parameters. Its body already begins with a string.IsNullOrEmpty check on docRoot, and the doc comment says English is used when no language is given. So the method is designed to tolerate missing values, but every caller still has to write explicit nulls. Giving all three parameters a default of null fits that existing handling and costs nothing. I prefer it to adding overloads, which would just forward nulls and repeat the doc comment. I should confirm that outputRoot and devLanguage get the same null or empty check as docRoot, because only the docRoot check is certain.

While I'm in this file, I'm also naming the elements of the _languageMap value tuple (map, fileName, modDate, maxLength). That way code reading the entries can use those names instead of Item1 through Item4. This is binary-compatible and changes nothing at runtime. A test should call InitLocalizer() with no arguments and check that it initializes with the defaults. Another should check that passing explicit values still behaves as before.